The enums in the DataNetBase.DeviceIconBox namespace don't build. In two of them, the comma after NotInitialized = 255 sits inside the trailing comment, so the next member is a syntax error. Separately, in the memory size enum, NotSupported and Size128K carry arbitrary codes (52004, 52005) instead of size-like values. Anything that compares or computes with these sizes gets nonsense for those two entries. The code should compile, and those two entries should hold meaningful values.

Two of the icon-state enums in DataNetBase.DeviceIconBox end their NotInitialized = 255 member with a comment that ends in a stray ".,". The comma is inside the comment, so the compiler sees no separator before the next member, ForceStopLoggerBackground = 15 in one enum and Disconnect = NoConnection in the other. That breaks the build. The fix is to put the comma straight after 255 and drop it from the comment text. The value 255 and the comment wording stay the same.

In the memory size enum in DataNetBase.Defintions, most members alias K8 or K32. NotSupported and Size128K instead hold 52004 and 52005, which look like opaque identifiers rather than sizes. I'm setting NotSupported to 0, a natural "no memory" value, and Size128K to 128000. That probably matches how K8 and K32 scale, but I still need to check their actual values so 128K isn't off by a factor. I also need to check that no other member already uses 0 or 128000. Any code or stored data that relied on the old 52004/52005 numbers needs a look. A test should pin down that both enums compile with unchanged numeric values, and that Size128K compares correctly against Size32K.